Two protected overrides in this grid field class still have meaningless names: one runs when a cell's selection is dropped, the other when the field stops being busy. Give them descriptive names. Readers and subclass authors should see what each hook is for without tracing call sites.

The click handler clears flags two and four on the previously selected cell. It then calls __neba14a96e8447511450d4887 on that cell before it tries a swap with the clicked cell. This class overrides that method so that, for a non-null cell, it runs ScanTileChains with int.MinValue and flushes any chains it finds before calling the base. The other opaque override, __na2befbe135b396788fba1016, resets ActivePair and calls the base. It sits next to OnBusyStarted, so it is the counterpart hook for the end of a busy period. I'm renaming them OnCellSkipped and OnBusyEnded to match the existing On-prefixed hooks such as OnPieceEntered and OnBusyStarted.

Both are overrides, so the rename only compiles if the base declarations and every other override and caller change at the same time. Those probably live in other files that I still need to check. The behaviour stays exactly the same: the same null check, the same chain flush before the base call, and the same ActivePair reset. A test should confirm that dropping a selection still flushes chains, and that ending a busy period still resets the active pair.